Three problems in the pairing and print endpoints need fixing. A pair request whose body is valid JSON but not an object (such as an array), or whose "origin" is not a string, should get the same 400 bad_json answer as malformed JSON, not an unhandled error. Two pair requests that arrive at the same moment must never open two permission dialogs: one for another site should get 429 busy, and one for the same site should share the open prompt. The always-block-virtual setting should block virtual printers even when a print request explicitly sends BlockVirtual false.

In the pair handler, the body goes to JsonDocument.Parse and the code reads "origin" straight off RootElement. The JsonDocument is never disposed, so its pooled buffers are not returned. The only handler is for JsonException. TryGetProperty throws InvalidOperationException when the root is not an object, and GetString throws it when the value is not a string, so a body like "[]" or {"origin":5} escapes the catch. I'll hold the document in a using variable and widen the catch with a filter, `e is JsonException or InvalidOperationException`, rather than catching Exception wholesale. That keeps unrelated failures visible. I'll add a comment explaining why the second type is there. An empty body still becomes "{}", so claimed stays null.

The pending-prompt logic first checks `_pending.Count > 0 && !_pending.ContainsKey(origin)` and then calls GetOrAdd as a separate step. Two requests from different origins can both pass the check before either adds, so both open a dialog and the one-site-at-a-time rule is broken. Even for one origin, ConcurrentDictionary.GetOrAdd may run its factory more than once under contention, and every run of `_prompt.AskAsync` opens a window. I'll put the check and the GetOrAdd in a single `lock (_pending)` block and return 429 from inside it. The await stays outside the lock, and so does the TryRemove in the finally; the dictionary is still concurrent, so removal needs no lock. The other pair handler has the same check-then-add pattern and the same narrow catch, so it needs the same two fixes.

The virtual-printer test reads `b.BlockVirtual ?? false || cfg.AlwaysBlockVirtual`. Because `||` binds tighter than `??`, this means `b.BlockVirtual ?? (false || cfg.AlwaysBlockVirtual)`, so an explicit false from the request overrides the config. The existing comment even describes that as intended, but a setting named AlwaysBlockVirtual should not be switchable off per request. I'll write it as `b.BlockVirtual == true || cfg.AlwaysBlockVirtual` and update the comment to match. A null or false flag then defers to the config, and true always blocks.

Tests should pin down the following:
- Bodies "[]" and {"origin":5} to pair each return 400 bad_json.
- An empty body still pairs.
- With AlwaysBlockVirtual on, a print to a virtual printer with BlockVirtual false returns 403 virtual_printer_blocked.
- With the setting off, BlockVirtual true still blocks.
- Two concurrent pair calls from different origins produce one prompt and one 429.
- Two concurrent calls from the same origin share one prompt and its answer.